The Rummy result-screen layout test changes the real RummyResultScreen prefab before it runs. It moves the FirstCardPos and LastCardPos anchors to fixed coordinates and then checks cards against those numbers. The test should leave the prefab alone and check the layout against the anchor positions the prefab already has. That way it keeps working when designers move the anchors, and it leaves no altered shared asset behind.

Right now the test gets the prefab through Scenery.NamedPrefab("RummyResultScreen"). It sets FirstCardPos to (-6, 1, 0) and LastCardPos to (6, -1, 0), then asserts that the first card sits at y 1f. It also asserts that each of the first thirteen cards is either to the right of the previous one or sits on the row at y -1f. This ties the assertions to made-up coordinates and changes the prefab's transforms as a side effect. That changed state probably carries over to other tests or to the asset in the editor. The expected values also say nothing about the screen as it is really authored.

I will drop the prefab edits. After the screen is laid out, I will read FirstCardPos and LastCardPos from the screen instance itself. I will assert the orientation the layout depends on, which is first.x < last.x and first.y > last.y, so a bad prefab fails loudly instead of passing by accident. Then I will check that the first card sits exactly on FirstCardPos. I will also check that every step either moves right or lands on the second row, whose y is last.y. Comparing the first card's position with Assert.Equal on the whole Vector3 pins both x and y. The Vector3 equality is exact, so even small float drift will break it. The card sprite, joker-icon and points checks stay as they are.